The Zonster scripts have small bits of redundant C# that make them noisier to read and maintain. Examples are the old non-generic GetComponent(typeof(...)) with a cast and a needless float cast on a random angle. The wanted outcome is cleaner, idiomatic code with behaviour left exactly as it is.

In the mystery box node's trigger handling, the "tag_Zonster" branch fetches the other creature's ZonsterPhysicsNode with GetComponent(typeof(ZonsterPhysicsNode)) and then casts the result. The generic GetComponent<ZonsterPhysicsNode>() returns the same component already typed, so the cast adds nothing. In the launch code, Random.Range(0, 360) is cast to float before it goes to Quaternion.Euler. That int overload returns 0 to 359, and the int converts to float implicitly anyway. The cast is redundant, and dropping it keeps the same values.

Rewriting the call as Random.Range(0f, 360f) would change the distribution to a continuous one, so I am not doing that. The aim is no change in behaviour. The same kind of tidy-up applies to the matching lookup in the base ZonsterPhysicsNode and to a few small leftovers elsewhere: an `as` after the generic AddComponent, a fully qualified enum name, a doubled semicolon, and two temporary locals in HUD. Nothing here should change at runtime, so the existing collision-join and launch behaviour is what a check should confirm still holds.